While editing the username on the profile screen, a slow availability check for an earlier name can return after the user has already typed a different name. The stale reply then decides whether the save button is enabled. Only the reply for the current name should count.

The username check in the profile controller calls NetworkAPIManager.isUserExists with a request object holding the typed name. The callback acts on whatever answer comes back, marks the name free or taken, and enables or disables the save button. Nothing ties the reply to the name the user sees now. If a lookup for a free name is still pending when the user types an invalid name such as "fay n!!", the late "free" reply can flip usernameCheck and re-enable the save button for a name that was never accepted.

The simplest fix is a guard at the top of the callback that returns when the username in the request object differs from the current _username. This is cheaper than tracking request ids or cancelling calls. A stale reply then leaves state untouched. Because no error handler is given, a failed lookup simply leaves the button disabled.

The test should start a check for a free name, change the name to an invalid one before the reply arrives, and wait. It should then assert that usernameCheck is False and the save button is disabled. It should also confirm that re-entering a valid name still yields True.